We want to build the idms20 assembly for an engine setting where the registered COM server cannot be relied on. Today every creatable coclass wrapper is always compiled in: the entity, field, field-value, file, query, security-label and collection classes. Their extern members only work when the runtime forwards them to a registered COM object. In the engine build these classes should not exist at all. The normal interop build must keep every wrapper exactly as it is, with the same GUIDs, DispIds and marshalling, because any drift breaks calls into the COM library.

Each class here is a [ComImport] coclass wrapper whose members are all extern and marked as runtime-implemented, with fixed GUIDs and DispIds. None of them has a managed body. A type like the one with GUID 39707605-… or D70DC0B5-… only makes sense when COM can create the registered object, and the summary comments in the other files say so plainly. For example, constructing one asks COM for the object and throws if the class is not registered. An engine build cannot use these types, so compiling them into it only exposes classes that fail at first use.

My plan is to fence each coclass behind a conditional-compilation guard on IDMS20_ENGINE. It is inverted, so the default build with the symbol undefined is unchanged. I give each class its own #if/#endif block instead of one block around the whole namespace. That keeps every wrapper in its own guarded block and matches how the single-class files are handled. I prefer this to excluding files in the project: it keeps the decision next to the type, and it covers files like this one that hold several coclasses. The interfaces these classes implement, such as _IEntity and dmsHelper.IQuery, stay outside the guards, so engine code can still be written against the contracts.

The risk is in code that names the concrete wrapper classes. Any `new ...Class()` or type check against a coclass will stop compiling once the symbol is defined. Such uses probably need to go through interfaces or sit behind the same guard, and I still need to search for them. The project file also has to define IDMS20_ENGINE for the engine target only. I also need to check that nothing left unguarded, like a class interface whose CoClass attribute points at one of these wrappers, still refers to a type that is now gone.

A test should build both configurations. With the symbol defined, reflection over the assembly should find none of the guarded coclass types. Without it, the wrappers should still be present with their GUIDs, DispIds and marshalling attributes intact, so interop behaviour stays exactly the same.